After binding or layout recalculation, the grid updates its record count through two routes: its own SetRecordCount and the SetRecordCount on the awr helper. That split makes it hard to tell which count is current. All record-count updates, including the new-record-row flag, should go through one object so scrolling and layout always see the same numbers.

Right now, after cgg.Bind() and at the start of the recalculation path, the grid calls its own SetRecordCount with cgg.a().GetRecordCount(), or with 0 when cgg is null. Later in the same routine it calls awr.SetRecordCount with the visible record count, then again with true when RootTable.NewRecordVisible is set. The grid-level SetRecordCount probably forwards to or mirrors awr, but having two entry points means one could drift from the other. I'll route every update straight to awr, using the int and bool overloads named a on that helper. The grid then no longer owns a separate count path.

The order stays as it is: the total count is set before the scroll bars are calculated, and the visible count after MeasureItems and UpdateClippingBoundsValue. The null-cgg branches still pass 0. The awr class has to expose a(int) and a(bool) matching the old SetRecordCount semantics. Any other callers of the grid's SetRecordCount or awr.SetRecordCount elsewhere still need a look. A test should bind a source, check the total and visible counts, toggle NewRecordVisible, and check that an unbound grid reports zero.